The mission smash script has verbose, noisy code in a few places that makes it harder to read and maintain. Checkpoint objects are cloned with redundant casts. The spawn position beside the car is rebuilt component by component from the same transform. The coin reward is declared on one line and assigned on the next. I want these spots tidied so the script reads cleanly, with no change in what the mission does at runtime.

In two places the current checkpoint extra is created with an explicit (GameObject) cast around Instantiate on allAddCP[CurrentCheck.CP-1]. In Unity the generic Instantiate overload returns the same type as its argument. If allAddCP is declared as a GameObject array, the cast is noise and can go. I still need to confirm that declaration. If it were typed as Object, dropping the cast would no longer compile, so the field type decides this. posBesideCar is built with new Vector3 from the x, y and z of interactionStartCollider.transform.position. That reaches through the same long chain three times. Vector3 is a struct, so assigning the position directly already gives an independent copy, and later changes to posBesideCar cannot touch the collider's transform. addCoins is declared and then assigned on the next line, and merging the two is purely cosmetic.

I am keeping this a readability pass and not restructuring the mission flow. Each edit should behave exactly as before. The indexing with CP-1 and its bounds, the Destroy before re-instantiating, and the coin and PlayerPrefs updates all stay untouched. No other file needs changes. The project compiling, and a smoke run through a checkpoint, are the real checks. A test should confirm that the right checkpoint prefab still spawns, that the character appears at the collider position, and that the coin total rises by CurrentCheck.Coins.